When an ultrasound report has findings or a conclusion too tall to fit under the page title, printing never finishes. Each new page redraws the title, the block still does not fit, and another page is requested without end. Very long blocks should print on the page anyway rather than loop. Separately, after a report image is drawn, the vertical position advances by the image's native height instead of its printed height. Text after a scaled image then lands in the wrong place or spills onto extra pages.

The print handler resets m_intY to 0, draws the title, and then checks whether the findings (m_intSeeHegiht) or the conclusion (m_intTipLineCount) fit. The check is against m_intY + 20 and 92% of e.PageBounds.Height. If a block does not fit, it sets HasMorePages, bumps m_intTotalPage, and closes the page with a footer. The next page repeats the same steps, because m_blnSeePrinted is still false. A block taller than the whole usable area under the title can never pass, so the printing system calls this method again forever.

My fix is to record the y position right after m_mthPrintTitle as fltTitleBottom. I then only break to a new page when m_intY is already past it, meaning something besides the title is on this page. If the block starts right under the title, a fresh page would not help, so I let it draw and overflow. Trying to split the text across pages would be more correct. It would also need reworking the measurement and drawing of these blocks, which is too much for now. The same guard goes on both the findings and conclusion checks, since both can loop the same way.

The image block scales each image to m_intHeight and computes the width from the aspect ratio. It then advances m_intY by objImage.Height - 70, which is wrong for any image that was scaled. It should advance by m_intHeight - 70.

Tests should cover three cases. A report with huge findings should print on a finite number of pages. A normal overflow should still move to a second page. With a large image, the text that follows should sit right after the scaled image.